When a level is previewed from the level editor and the preview ends, the game ends the level as if it were a normal run and heads for the menu. Ending a preview should instead return the user to editing the same level.

Today `GameController.EndLevel` first sets `_instance._ending`, then despawns every `Interactable`. For a run that was not abandoned and not in practice mode, it also records the banked coins in `SaveData.Current.NormalScores.CustomLevelCoins`, and then it leaves for the menu. Nothing checks whether the level is running inside the editor's preview. As a result, a preview that reaches its end, or one the user quits, tears down the editor session and may write scores for a level that is only a draft.

I'll keep the despawn loop first, so interactables are cleared either way. Right after it I'll check `EditorSceneController.Exists`. When it holds, I call `EditorSceneController.SetEditMode(true)` and return, so `_ending` is never set and no save data is touched. I'm checking for the editor rather than adding a parameter, because callers of `EndLevel` shouldn't need to know where they run. The camera controller also has to stop following the player while in edit mode. Tests should pin down three things: a preview's end returns to edit mode, nothing is written to the saved coin scores, and the normal path still ends the level.